The step summary for "return item" parsing decides whether to describe the target as a grid step by checking for the old `ResultType.Grid` name. `ResultType` now names the multi-value grid `MultiValueGrid`, so this check no longer matches the current enum. Summaries of grid targets should again read "into grid step …".

In the `ReturnItem` branch, the summary checks three things. The workflow must have a `ParentTask`, the library steps must contain `Config.TargetStep`, and that step's `InputType` must equal `ResultType.Grid`. If all hold, it returns "Return all elements delimited with … into grid step …". Across the workflow code, the same grid idea is spelled `Grid`, `MultiGrid` and `ucGrid`, and the scalar types are spelled `Text`, `Number`, `Decimal` and `Float`. The current `ResultType` names are `MultiValueGrid`, `String`, `Integer` and `Double`. This line is one of the stale references.

I'm only renaming the comparison to `ResultType.MultiValueGrid`. The null check on `ParentTask` and the `HasStepName` guard stay as they are, and so does the wording of the message. Other files that compare against grid types already use the same rename, and I still need to grep for any stale uses I haven't found yet.

A test should cover two targets. A step whose input type is `MultiValueGrid` should produce the "into grid step" text. A non-grid target should fall through to the branch's other wording.